The overtime request's template fields declare the request date, signatory, receiver and signature-link fields separately, instead of sharing them through `RequestSignatureFields`. That copy can drift from other request types. The overtime templates should keep exposing the same field names through the shared definition.

`OverTimeRequestFields` declares six string properties itself: `RequestDate`, `SignatoryName`, `SignatoryNameAr`, `ReceiverUserNameAr`, `ReceiverUserNameEn` and `SignatureLink`. These are the signature-related fields that templates reach as @Model.X. `RequestSignatureFields` is probably meant to hold them, so I'll derive from it and drop the local copies. Keeping both would make the subclass hide the base properties. That triggers compiler warnings, and code that writes through one type and reads through the other could see empty values.

The risk is in the names and types. I still need to check that the base class declares all six with exactly these spellings and as strings. Otherwise the assignments in the mapping code won't compile, and templates that use @Model.SignatoryName or @Model.SignatureLink would break. Anything that lists a template's available fields by reflection also needs a look. If it asks only for declared properties, the inherited ones would drop out. A test should render an overtime template and list its fields, and confirm that all six still resolve next to `TotalMinutes` and `TotalHours`.